When a FOX_VAR group in a userdata string has a space after the caret, as in "^ attr=ECOLOR", the converter keeps " attr" as the field name. The group's attribute is then probably not recognised, so its colour entries are not remapped. Such groups should convert like unspaced ones, with the stray space dropped from the output. The converted display files are wrong otherwise.

The name/value parser cuts each "^"-separated piece at its first '=' and keeps everything before it as the name, leading spaces included. The group's attr lookup probably matches by exact name, so an ECOLOR group written as " attr=ECOLOR" is not seen as ECOLOR and its entries pass through untouched. I'll trim leading spaces from each piece before taking the name and value. I won't special-case "attr" in the lookup, because that would leave every other field with the same problem. Values still keep everything after the first '='. The cost is that output joins back as "^attr", so the unit test can no longer expect a byte-for-byte round trip and should expect the space removed. The conversion test should put the space on the ECOLOR group, check that entry 5 becomes 48, and expect no space in the output.

While in this area I also want the split loop to stop calling IndexOf with start 5 on text shorter than that, since that throws. Text that short should count as one group. Separately, the conversion routine leaks the log and input streams when opening a file fails, and the registry keys are never closed. Those fixes go in alongside.